Several named elements and helpers in the app carry misspellings or vague names. In the loading control, the animation grid is called AnimationGird and the details text block DeatilsText. Elsewhere there are SetFousBrush and FoladerTB, a bare cb for the language combo box, and listView1/listView2 for the signed and unsigned result lists. These names are hard to search for and easy to mistype. They should be spelled correctly and say what they hold, without changing behaviour.

In this loading control, the code-behind reaches two named XAML elements through misspelled fields. AnimationGird is the grid that holds the spinning image. LoadingControl_Loaded and the IsShow change handler check whether it has no children before calling SetAnimation. SetAnimation adds the image to it, and hiding clears its children. DeatilsText is the text block that the details property callback fills, with null shown as an empty string. I'm renaming these references to AnimationGrid and DetailsText. The fields are generated from x:Name, so the element names in the control's XAML probably have to change in the same step, or the build breaks. The guard logic, the Visibility toggling and the null handling stay exactly as they are. This is purely a rename.

The same cleanup runs through related files. I'm renaming IsLoadingChanged to IsShowChanged in LoadingWait and LoadingImage so the callback matches the IsShow property it serves. I'm also fixing SetFousBrush to SetFocusBrush, cb to LanguageCB and FoladerTB to FolderTB. listView1 and listView2 become SignedListView and UnsignedListView, at both their use sites and in the window that styles them. Each of those element renames also needs the matching x:Name change in XAML. I still need to search for any remaining references, including bindings or ElementName usages that the compiler won't catch. Since behaviour doesn't change, a successful build plus a quick check that show, hide and show again still spins, and that details text appears, is enough.